The local account session cookie name is hard-coded as a string literal in several places: the sign-in handler (both where it reads and where it writes) and the session lookup. If one copy is edited or mistyped, sign-in and authentication silently stop agreeing. The name should be defined once and used everywhere.

In the sign-in handler, the literal "brilelor-local-account-session" appears twice. It is used to read the browser's existing cookie before `sessions.Logout`, and again to append the new access cookie. `AccountSession` repeats the same literal when it calls `sessions.Authenticate`. Nothing ties these copies together. A typo in one would make logout-before-create or authentication miss the cookie with no compile error. I'll use a single `CookieName` constant on `LocalAccountSessionManager`, since that class owns the session lifecycle and every call site already has it injected. A private constant in `Program` would cover these handlers but would keep the name out of the manager that defines what the cookie means.

The value itself stays the same, so browsers already holding the cookie keep their sessions. The cookie options (HttpOnly, SameSite Strict, scheme-dependent Secure, expiry) are left as they are. I still need to check the rest of the project for other copies of the literal. A test should confirm that the cookie written at sign-in is the one `Authenticate` accepts, and that a repeat sign-in leaves only one live session.